The last road decoration prefab never spawns. When the background trigger fires, it picks four road items at random, but the choice never reaches the final entry of roadItems. With a single item, index 0 still comes up, so this looks fine in small setups. With more items, the last one never appears at all. Every prefab in roadItems should be able to show up along the road.

In background_trigger, the branch guarded by !isRoadItemTrigger instantiates four road items. It indexes each one with Random.Range(0, roadItems.Length - 1). The int overload of Random.Range excludes its upper bound, so the index runs from 0 to Length - 2. The final prefab is never chosen. With one element the call is Random.Range(0, 0), which Unity resolves to 0, so that case happens to work. The existing comment even documents the skipped last entry instead of treating it as a bug. The fix is to pass roadItems.Length as the exclusive upper bound at all four call sites and rewrite the comment so it says any entry may be picked. The position offsets and their comments stay as they are.

The same off-by-one appears in GameManager's building, power-up and coin selection, which are changing alongside this. I keep the road item fix to the same form. I considered Random.Range(0, Length - 1) with a separate clamp, but that only keeps the wrong bound around. The plain exclusive upper bound says what we mean.

An empty roadItems array would now call Random.Range(0, 0) and index position 0, which throws. Before, it called Random.Range(0, -1), and that index was probably invalid too, so nothing new breaks, but empty configuration may still deserve a look. A test should use a roadItems array of two or more distinct prefabs, fire the trigger enough times, and assert that the last prefab gets instantiated at least once. It should also check that a one-element array still works.